When two items are saved into the local library at nearly the same moment, for example a photo arriving from another device while an import runs in the same second, both can be given the same file name. One then overwrites the other on disk, so a photo or file silently disappears while its metadata still points at a name the other item now holds. Concurrent saves should always end up in distinct files, and no write should ever clobber another's content.

Today `Save` picks a name with `UniqueName(createdAt, kind)` and the file path with `UniqueFileName(safe, Folder(kind))`. Each probably checks what already exists in the folder and returns the first free name, and only afterwards does `Storage.WriteAtomic` put anything there. Between the check and the write there is a window. Two threads saving photos with the same `createdAt` second, or two files with the same safe name, can both see the same name as free and both write to it. On top of that, `WriteAtomic` always stages into `path + ".tmp"`, so the two writers also open the same temporary file. With `FileShare.None` one of them probably fails outright, or one copy is moved over the other.

The fix is to make choosing the name and creating the file one step. I'll add a static lock and do the name choice, the path build and `WriteAtomic` inside it, in both the photo path and the file path. The lock is static and not per instance because two `LocalLibrary` objects may point at the same folder. The timestamps, thumbnail and metadata steps can stay outside the lock, since once the file exists the name is taken.

A retry loop with create-new semantics would avoid holding a lock during the write, but `WriteAtomic` goes through a temporary file and a move, so it has no natural exclusive create. Serialising the write is simpler. Separately, `WriteAtomic` should give each write its own temporary name, using a GUID, so two writers of one path never share a temp file, and the last move wins. A test should save two photos with the same `createdAt` in parallel, and two files with the same name in parallel, then assert that the paths differ and each file holds its own bytes. The test home needs a real Pictures folder so the output does not land in the working directory.